When a returning user first opens the Elite firmware view, the firmware file in the firmware folder is not loaded into the database and stays in its folder. This is issue 26. The Elite and Shine loaders give no file name or MD5. Those records should still be saved, with empty values in those fields, so the firmware file gets loaded and the folder cleared.

Right now the insert puts updateFirmwareItems.UpdateFileName and UpdateFileMd5 straight into the @UpdateFileName and @UpdateFileMd5 VarChar parameters. The Elite and Shine loaders never set either field, so both are null. In ADO.NET a parameter whose Value is null counts as not supplied, not as a SQL NULL. ExecuteNonQuery then fails, and the Elite file is never recorded or moved out of its folder. My fix is to coalesce both values to string.Empty. That matches the columns' default of '', which is what those rows should hold. DBNull.Value would also satisfy ADO.NET, but it would store NULL and differ from the default. It might also fail if the columns are non-nullable, which still needs a check. I'm adding a comment at the point where the parameters are set so the reason is plain.

The test is worth pinning down end to end. It writes "ST-ELITE S1 USER 125.bin" under Update/Firmwares/StEliteFirmwares/S1 and calls CheckForChangingDeviceHardwareUpdateFile_Elite("S1"). It then asserts the call returns true, the folder ends up empty, and HardwareUpdatePlatform has UpdateSign '125' for platform S1. Shine probably goes through the same path, but I should confirm that.